At the smith, tapping upgrade on an item whose recipe asks for rating the bag does not hold just charges gold and starts the job anyway. Instead, when rating is short, the player should be offered the missing rating for gems, and the upgrade should start (and gold be charged) only once that purchase succeeds.

Right now the upgrade handler, once the empty-job-slot check passes, goes straight to Economics.Spend for gold on current_craft.cost and then moves the item into a craft job. It never checks the recipe's rating_cost against the rating in the inventory. I'll gate on CheckRatingCollected(true). When rating is short, I first use CheckSpend for gold so the player isn't sent to a gem purchase they can't follow with gold. Then I count the inventory VALUE and open RatingBuyUI with that amount and rating_cost. Its callback spends gems and then starts the upgrade.

The gold spend and job creation move into a StartUpgrade method that returns bool, so the callback can chain the gem spend and the start. It also rechecks current_craft for null, because the selection may have cleared while the popup was open. The test should show that no job exists before the buy button is tapped. After that, gems drop by the shown price, gold drops by the upgrade price, and the sword returns at level 1 when the job's duration is up.